Three bugs in the product editor. First, when deleting an ingredient is refused because another recipe uses it, the ingredient's processes are still lost: the next save writes the PROCESS table without them. Second, if a product's second process is selected and the user switches to another product, the process list comes up wrong instead of starting at that product's first process. Third, when an ingredient is saved, not every semi-finished good made from it gets its values recomputed once there are many of them. All three should behave correctly, and tests should hold them in place.

The delete handler catches the exception raised when an element is still referenced and shows "Не возможно удалить данный элемент…". By then the cascade has already marked the product's dependent rows as Deleted in DataCache.MainDataSet, at least its processes and probably its recipes. Nothing undoes that. The next save pushes those deletions to the database, so a refused delete still removes the processes. The catch block has to call RejectChanges on every row left in the Deleted state across FOLDER, PRODUCT, PROCESS, RECIPE and RECIPEDETAIL before it shows the message. This is a better fit than rejecting changes on the whole dataset, which would also throw away unrelated edits the user hasn't saved yet. The test: refuse the delete, edit a field, save, then count PROCESS rows for that product in the database.

For the process list, the rebind works around Mono by clearing DetailBindingSource.DataMember and setting it back to "FK_PRODUCT_PROCESS". The list keeps its position through the rebind, so leaving the carrot on process index 1 carries that position over to the potato's list. Setting Position to 0 before resetting DataMember makes every product start at its first process. The test picks a product with two processes, moves to the second, switches to a product with one process, and checks that the current detail row is "Мойка" and the white field shows the new product's value.

UpdateSemiproducts is where the recomputation goes wrong. It uses a static usCounter that is shared across calls and resets only when it reaches 10. It is incremented on every recomputed semi-product, not per level of depth. On the tenth it resets and breaks out of the loop, so with eleven semi-products made from one ingredient the later ones are skipped. And because the counter survives between calls, a later save can start part-way through the count. The intent, per the Russian comment, was a bound on recursion. I replace the counter with a depth parameter that defaults to 0, recurse with depth + 1 while depth < 10, drop the break, and delete the usCounter field. The bound then applies to nesting levels only, however wide a level is.

Edge case: a recipe cycle still ends, because depth bounds it. The test adds eleven semi-products that each use the ingredient, saves a new white value of 30, and asserts every semi-product reads 30. Ten would not be enough, since the old counter broke on the tenth.